SceneTest.Make and Program.Make each carry their own copy of the logic that builds a component the way a scene would. That means setting its fields before it wakes. Two copies can drift apart. I want one shared definition so tests and the program always build objects the same way.

Today SceneTest.Make<T> creates a GameObject named after typeof(T).Name and deactivates it. If a parent is given, it reparents the object. It then adds the component, runs the optional setup callback, and reactivates the object, so Awake sees the configured fields. Program.Make<T> does exactly the same, except that the caller passes the name. A fix to one copy, such as the ordering of SetParent against SetActive, would not reach the other. That defeats the point of tests that mirror the program's behaviour.

I'll put the sequence in one static helper, UnityHost.Build(name, setup, parent). Both Make methods become thin forwards, and the comment explaining the deactivation trick moves there. I'm passing the name explicitly rather than deriving it from the type, because Program needs custom names. SceneTest keeps its typeof(T).Name default.

Other callers of similar copies probably exist and still need a look. A test should check three things. The setup callback must run before Awake. The object must end up active under the given parent. A null setup or null parent must still work.